The test for the IFRS account-detail report, opened by double-clicking a group in an IFRS statement, loads the report and sets its parameters by hand. It copies what the menu would pass, so it never checks the real path from the viewer. The test should drive the viewer's double-click handling with the actual tag. A broken tag parse or dispatch would then fail the test.

Right now the test loads "IfrsDetalleCuentas.dll" through InformesContables.Cargar and assigns periodo, mes, tipo, codigo and cla itself. It renders the report and reads the texts. The comment admits this mirrors what FrmMenuPrincipal.Informe(10) derives from the "OPENDOC @ GRU @ periodo @ mes @ tipo @ codigo @ cla" tag. So the tag splitting in the viewer and the hand-off to Informe(10) go untested. If the field order or parsing drifts, the test still passes.

I want to construct a FrmVisorStimulsoft and invoke its private AbrirDoc through reflection, passing a real tag built from Periodo with 2, 2, 20, 0. The tag ends in a trailing space, so it is worth checking that the parse tolerates that. I also need to capture the texts of the report the viewer ends up opening, and I wrap the call in InformesContables.DesdeElVisor. That helper probably has to intercept the report shown by Informe(10) and return its texts. It needs a look or an update, since the test alone doesn't define it. Reflection is ugly, but it avoids widening AbrirDoc's visibility just for tests. The visor is disposed in a using block. I need System.Reflection and the Contabilidad namespace. The existing assertions on Datasp_conAnalisisCtaCte_fecha and the CAPITAL balances stay as the check that the correct parameters arrived.